The HTML export can only produce one layout, with none of the node options. Users exporting results from the window should be able to choose a tree layout instead. When they choose it, they should also be able to group leaf objects and put permissions in a separate node. These options only make sense for the tree. The command-line program still writes the table, so when the dialog is configuring a command-line run, none of these tree options should appear. The export format that produces .xlsx files is now called Excel, and this dialog must use that name.

Right now the HTML branch of the dialog's setup always collapses GroupLeafObjectsChk and PermissionsInSeparateNodeChk, along with the headers and group-members options. Nothing in the dialog lets the user ask for anything but the table layout. When the user saves, the HTML branch copies colours, combine-permissions and report-details settings to the exporter. It records no layout choice. The shared .xlsx format value is being renamed from XLSX to Excel, so every Case and ElseIf here that compares against it has to follow.

I want the option checkboxes to depend on Me.CommandLineConfigMode. In command-line mode I keep collapsing both node options, because the command-line program writes only the table. Outside that mode I leave the node options as they are and make TreeLayoutChk visible. Its default visibility in the markup still needs a look. I am assuming it starts collapsed, so the CSV, Excel and command-line paths never show it. I considered adding a separate HTML-tree format value instead. I decided against it, because that would spread across the exporter and the ribbon commands for what is really one layout switch inside the HTML export.

On save, the HTML branch sets _IsTableFormat to Not TreeLayoutChk.IsChecked. I still need to confirm that this field exists and that the export step reads it to pick between the table and tree writers. I also need to check that the group-leaf and separate-node settings reach the exporter for HTML the way they do for other formats, because that part of the save code needs a look. IsChecked is nullable. If the checkbox were ever three-state and indeterminate, Not would give Nothing, and converting that to Boolean would throw rather than become False, meaning tree. The checkbox should stay two-state. In command-line mode the hidden checkbox is unchecked, so the result stays the table.

A test should check visibility in both modes. In command-line mode with HTML, the tree checkbox and both node options are hidden. In interactive mode, all three are visible. The test should also confirm that checking the tree box produces a tree export and leaving it clear produces a table. Finally, it should confirm that choosing the Excel format still offers the .xlsx filter and calls ExportToXlsx.